The result screen no longer compiles because the enum on BikerRaceProperties that tells a human player from an AI biker has been renamed from PlayerType to Type. The screen should again award the player's prize money and show names in both the elimination and the normal race results.

The enum nested in BikerRaceProperties is now named Type, and the result screen still refers to BikerRaceProperties.PlayerType.player in two places. One is in showResultElimination, which walks standings from the end and fills nameslabel in reverse. The other is in the normal standings path, where a player's position decides the prize added to the "money" PlayerPrefs value. Both are plain equality checks on standings[i].playertype, so the fix is to point them at BikerRaceProperties.Type.player. The field name playertype stays as it is.

I could alias the old name or put a PlayerType enum back, but that would leave two names for one concept. Updating the references keeps a single source of truth. Other scripts probably reference PlayerType too, so I still need to search the project for them. The behaviour here should not change. A quick test is that a player finishing a race still gets the right prize added to "money", and AI bikers get none.